When a dialog is driven by a script instead of being shown, the number boxes in it report no value even though one was set. Scripted runs and headless tests that answer the scale dialogs therefore get nothing back. A box that has never been shown should report the value it holds.

Right now `NumberBox.Number` reads only the box's `Text`. It parses that text, rounds it when the box takes integers, and clamps it to `min`..`max`. A `NumericUpDown` that has never been shown probably has no template applied, so its text stays empty even after `Value` is set, and `Number` comes back null. The setter writes `Value`, so in a scripted dialog the value is there but the getter never looks at it. I could sync `Text` whenever `Value` is set, but that would fight the control's own formatting. The smaller fix is in the getter: when `IsInitialized` is false, read `Value` instead of parsing the text.

The rounding and clamping must still apply to the value taken from `Value`. A null `Value` must still give null. Boxes that are shown keep reading their text as before. I should still confirm that `IsInitialized` really is false for a box that is built but never shown. A test should queue a dialog answer through `PageDialogs.Scripted`, choose a scale entry, and check that the scale selector then shows the new scale.